The node control in WPFMindControls.Node no longer compiles against the current Business enums and shared utilities. It still uses old enum member names for database type, page layout and fold-button position. It also calls image-path helpers from the GraphicsLayoutHelper and ImageUtil classes, which we are dropping as dependencies along with NetworkSupport. The sibling node and data classes are being brought up to date at the same time. This file should build against the current names, with no change to behaviour: image loading, fold-button offsets, connection points and modification checks must all work as before.

Today this node class downloads a node's content image through ServerHelp and caches it at a path from GraphicsLayoutHelper.Util.CreateImageResPath. It finds the local image file through ImageUtil.GetImageNodeResFile, first by the node's Identifier and then by SourceImageID, and sets needSaveImage when it uses the fallback. After a save it compares Map.DatabaseType with DatabaseType.MapEditing before asking FileModifyCheckManager to check the file, and it also passes MapEditing directly in a second call. The fold-button offset tests FoldStructType.Left, written once as MindBaseNode.FoldStructType.Left and once unqualified. The two connection-point methods branch on PageLayoutType.Vertical and PageLayoutType.Horizontal.

The root cause is that the shared enums and helpers have been reshaped, and this file still uses the old shapes. The sibling classes show the new vocabulary. Modification checks gate on DatabaseType.Local. Layout names are VertiLayout, HoriLayout and Classical. MMNodeType uses Label, MMTextAlignment uses Unknown, and ModifyPriority has Medium. The image-path helpers now live on MindNetCommon's Util, which the data class already calls. So the job here is renaming and retargeting, not new logic.

For the image paths I will switch both helpers to MindNetCommon.Util and write the name out in full. From inside WPFMindControls.Node, a bare Util could resolve to the WPFMindControls.Util namespace this file imports, or clash with it. Qualifying the call avoids that. It also lets me drop the WPFMindControls.Util, GraphicsLayoutHelper, NetworkSupport and Business.Reference usings. Before removing them I still need to confirm that nothing else in the file depends on them. In particular, ServerHelp must resolve through another namespace, probably Business.ICloud, once NetworkSupport is gone.

The fold-button checks become FoldBtnPosition == FoldBtnPosition.Left. This relies on the property FoldBtnPosition probably being of an enum type with the same name, which C# resolves without ambiguity. I need to confirm the property's type really is that enum. For the database type, I am replacing MapEditing with Local. That is only correct if Local is the value that means a locally edited map. The sibling AddNewTextNode and other sibling node code already gate the same checks on Local, so the mapping looks right. The second call, which does not check the database type, will then also always pass Local. The layout branches map Vertical to VertiLayout and Horizontal to HoriLayout. Any other layout type still leaves x and y at 0, as before.

There are edge cases to keep intact. The image lookup must still try SourceImageID only when the Identifier file is missing and SourceImageID is non-empty, and it must still set needSaveImage in that case. The download path must still be keyed on nodeModel.Identifier. The fold offset must still add foldBtnSize only on the left side, and in the first site only when FoldedBtn is non-null. Beyond this file, every other user of the old enum members and helper classes has to move in step, or the solution will not build. The unshown files still need a look for stray MapEditing, FoldStructType, Vertical/Horizontal and ImageUtil references.

Tests should pin down the following. A vertical map gives the bottom-centre and top-centre connection points, and a horizontal map gives right-middle and left-middle. A left-side fold button shifts the content location right by the button's width. An image node with no file of its own falls back to its SourceImageID's file and is flagged for saving. After editing, a map whose database type is Local triggers a high-priority file-modification check.